Several motions on the platform come out wrong. Random movement does not work: the figure either jumps between points or holds a skewed starting tilt instead of drifting smoothly. An ellipsoid at amplitude 9 and low speed is capped at 8 degrees, although the cap should only apply near the top of the speed range. Timed transitions that should take their full duration, such as the return to rest after Clear, finish after about one second. Each motion should play at its set amplitude and speed, last as long as intended and move smoothly. The figure's pose is what users and sessions rely on.

Several unit mix-ups in this class all show up as wrong poses, so I am fixing them together. The amplitude cap computes InverseLerp(MinSpeedValue, MaxAmplitude, speed), where speed is already in radians. The upper bound is an amplitude, not a speed. Comparing a radian value against bounds in a different unit puts even slow motions past the 0.9 threshold, which clamps amplitudeAngle to 8. The fix is to use MaxSpeedValue as the upper bound and to convert speed back with Rad2Deg at the comparison. I keep the radian value for the rest of the method, because later code relies on it. Converting only at this one comparison is the smallest change.

The Animate overload that takes a float callback passes the elapsed seconds and finally the duration. Its callers lerp with that value, so anything longer than a second snaps to its end after one second. I want it to report the fraction time / duration and to finish with exactly 1. I prefer fixing it here over rescaling in every caller, since "lerp with the argument" is what callers already assume. There is an edge case. On the last loop iteration, time can overshoot duration, so the fraction can briefly exceed 1 before the final callback(1). Clamping lerps absorb that, but any caller using an unclamped lerp probably needs a look. A zero duration skips the loop and just delivers 1.

RandomMovement has three faults. First, the start pose feeds angleMin in degrees straight into Cos and Sin, and the z component uses direction.y, which is 0, so the start tilt has only an x part. I convert angleMin with Deg2Rad and use direction.z, so the start sits on the circle of radius amplitudeMin at angleMin. Second, the per-frame update assigns controlPoint1 directly. t advances but is never used, so the figure jumps from point to point. Lerping controlPoint1 to controlPoint2 by t gives the smooth glide the curve implies. Third, speed arrives in degrees per second like the other movements, so I convert it to radians once at the top, both for SmoothTransition and for the t increment.

The helper that derives a target angle from the director vector uses Atan, which returns radians, while its angle is treated like the other angles here, which are in degrees. I multiply by Rad2Deg. Outside this class, the random movement type has to be dispatched from the movement selector so the Random card actually runs it. The slider parameter also has to notify listeners with the clamped value rather than the raw argument, so a stored amplitude above the slider's maximum plays at the maximum.

Tests should drive the scene rather than call these helpers directly. For an ellipsoid at amplitude 9 at low speed, the tilt should be about 9 degrees, not 8. After starting a Random card and waiting, the rotation change over 0.05 seconds should be small but non-zero, which proves the motion is a smooth glide rather than jumps or a freeze. For Clear, the figure should still be tilted one second after clicking and back at identity after roughly two. That checks that the transition now respects its duration instead of ending at the one-second mark.